When a moving character straddles two tiles and its main tile is in danger but its secondary tile is trapped, it takes the secondary tile's flee direction and does not escape along the route the main tile offers. It should keep fleeing in the main tile's direction in that case, so it does not stall or run into a blast it could have avoided.

In Flee.Update I check the main tile with IsTileSafe, then the secondary tile. IsTileSafe probably writes fleeDirection as a side effect, which would explain why the documented rule says the secondary check's flee direction replaces the main tile's. Status handles TRAPPED correctly, because TRAPPED is only taken from the main tile. The direction does not follow the same rule. A trapped secondary tile still leaves behind whatever direction its own check produced, even when the main tile is only IN_DANGER and has a real way out. The result is status IN_DANGER paired with a direction that came from a dead end.

The smallest fix is to save fleeDirection right after the main-tile check. In the branch where the main tile is IN_DANGER and the secondary tile is TRAPPED, I put that saved value back. I do not swap the order of the two checks. The documented behaviour relies on a secondary tile that is IN_DANGER overriding the main tile's direction, and reordering would break that. Changing IsTileSafe to return a direction would reach into every caller.

Several cases should stay as they are: a null main tile, a TRAPPED main tile, and a secondary tile that is IN_DANGER while the main tile is also IN_DANGER. I also update the summary comment to match. A test should place a character so its main tile can flee and its secondary tile is trapped, and then check that it moves in the main tile's direction.